Pieces sitting on the parking shelf are still treated as if they were on the layout. Moving or placing other pieces can register collisions or snaps against them. Shelf pieces should be ignored by collision and proximity checks, since they are only parked and not part of the design.

In this file, two loops over `_doc.Pieces` gather candidates for collision work. The first fills a `CollisionSpatialGrid` with every piece not in `groupSet`. The second builds `farSnapshot` from inflated world bounds. Both skip only null entries and the pieces being dragged, and the second also skips pieces with empty bounds. So anything on the parking shelf still lands in the grid and the snapshot, and a dragged group can collide with a piece that isn't really on the layout. The simplest fix is to add a check against `_parkingShelfPieces` to each existing skip condition. Removing shelf pieces from `_doc.Pieces` would be a much bigger change, because other code depends on that collection.

The same exclusion is needed wherever the document's pieces are enumerated for real layout work. That includes the other collision grids, notch hit-testing, print rendering and the print bounds. Each should filter the same way so the behaviour stays consistent. A test should drag a piece over a shelf piece's bounds and check that no collision is reported. It should also confirm that a piece in the group that is also on the shelf is still skipped.